Across the terminal forms, the Enter-key handlers for the batch, lot and serial fields compare `sto_detay_takip` against the bare numbers 1, 2 and 3. A reader cannot tell what each number means without outside knowledge, and the same values are duplicated in many forms. These checks should read by meaning: batch tracking, batch-plus-lot tracking, and serial tracking. Behaviour must stay the same.

When Enter is pressed in `txtPartiKodu`, each handler moves focus on the basis of `sto_detay_takip`. A value of 1 goes to `txtMiktar`. A value of 2 goes to `txtLotNo`. When Enter is pressed in `txtLotNo`, a value of 2 goes on to `txtMiktar`. When Enter is pressed in `txtSeri`, a value of 3 goes to `txtMiktar`. Only the occasional comment ("//LotNo", "//partilot", "//seri") hints at what the numbers stand for.

I'll compare against `Terminal_StokDetayTakip.PARTI`, `PARTI_LOT` and `SERI`, each cast to int. Changing the field's own type would be the tidier option. It is probably an int filled from the stock record, though, so it is less invasive to cast the enum at each comparison, and the field and its assignments stay as they are. The enum's underlying values must be exactly 1, 2 and 3, or focus routing changes silently; I need to check that. Every form with these handlers gets the same edit, including the one where the batch handler only focuses `txtLotNo` without `SelectAll`. That quirk stays as it is. A test should confirm that for each tracking value, Enter in each field lands focus on the same control as before.